Ads never actually appear. The ad manager counts game starts, deck draws and rules views, but showing an ad does nothing. The rules-view counter also never advances. Players who haven't removed ads should see an ad at the intended moments, and those who have removed them should see none.

Right now `ShowAd` has an empty body, so whatever counting logic calls it, nothing reaches the player. I'll call `Advertisement.Show()` from it, guarded by the existing `adsEnable` flag. Guarding here means every caller gets the "ads removed" behaviour for free, instead of repeating the check at each trigger. That requires importing `UnityEngine.Advertisements`. Separately, `AddRulesAdsCounter` bails out unless the current panel's name equals "Panel Rules". The panel names used elsewhere have no space (e.g. "PanelMyGameEmpty", "PanelEdit"), so this check probably always fails and the rules counter never increments. I'll change it to "PanelRules", though the actual panel name in the scene still needs a look.

A test should pin down the cadence. There should be one ad at game start and none for the next 19 deck draws. The 20th draw shows another. Four rules views show nothing and the fifth shows one. Once ads are removed, starting a game shows nothing.